The global tool tips code does not reliably release what it opens. If saving fails partway, the file writer stays open. If loading fails, the file stream stays open. The edit dialog used to change a control's tip is never disposed. Files can stay locked and handles can pile up over a session. All three paths should release their resources whether they succeed or throw.

In GlobalToolTips.Save() the TextWriter is declared inside the try. When anything throws between creating the StreamWriter and the point where the rest of the save would close it, the catch only logs through Output.Add, and the writer is left for the finalizer. That can keep the file locked. I am moving the declaration out of the try, setting it to null, and disposing it in a finally. I am not wrapping it in a using block because the writer is assigned inside the try and the existing catch has to keep logging the failure. In the load path the FileStream is opened, passed to xd.Load, then closed, so a bad XML file throws before the Close call runs. A using block fits there. The existing Close call inside it is harmless.

The input box in the edit-tip code is a dialog whose InputText feeds SetToolTip. It is never disposed, so I am disposing it after its text has been read. I should check that nothing else holds a reference to box after that point. A test should save to a read-only or invalid path and then confirm the file can be reopened. It should also load malformed XML and confirm the file is not left locked.